Several identifiers in the dynamic-object classes are misspelled. Examples are the protected queueing helper AddCommnad on the base class, newIdelCurOp in the player's idle logic, fleep in the move code, and pucnh in the boot's punch methods. These typos make the code harder to search and read. Spell them correctly everywhere without changing any behaviour.

The player class builds its idle animation choice with a local named newIdelCurOp. It also queues its win/exit tween through AddCommnad, which the base class DynObjBasic declares as a protected helper that only appends to OperationList. That helper is called from many subclasses, including the exit, stars, pit, brush and enemy classes as well as this player class, so renaming it on the base class means every call site has to change together or the build breaks. I'm doing a straight rename and not adding a correctly named wrapper that delegates to the old name. A wrapper would leave the typo alive and give two names for one operation.

The local newIdelCurOp is only used inside this method, so renaming it is self-contained. I should keep the idle logic exactly as it is. rnd runs from 0 to 9, so with countOps at 10, curOp is always kept. For the two sitting states, countOps is 2, and the pause clip is picked when rnd is 3 to 9. The remaining callers of the helper still need a project-wide search, since other files probably use it too. Compiling is the main check. A behavioural test would only confirm that the commands are still queued and the idle selection is unchanged.